The station test only covers levels 1 to 4. It stops at one station and then checks either the pass panel or the "more stations" panel. It never drives a level with several stations through to the end, and levels 5 to 12 are not exercised at all. A bug in any later level's junctions or station handling would go unnoticed. I want a test that, for every level, drives the train to each of its stations in turn, confirms the intermediate "more stations" flow each time, and finally sees the level passed and not failed.

Today StoppingAtAStationPassesOrShowsTheStationsLeft takes a level, a "more" flag and one route. It drives that route, brakes, waits until Train.speed is 0, and asserts the train ended on the last leg. With no more stations it waits 0.6 and expects PanelPass without the Slider. Otherwise it checks PanelMoreStations, XP of 350 in Txt_XP, clicks the OK button and expects the Slider back. Level 4 has a second station that it never reaches, and levels 5 to 12 have no data rows.

I'll fold the cases into one string per level. Spaces separate the legs and "|" separates stations, so "a2 d3|d2 e3" means drive to d3, stop, then drive on from d2 to e3. The test loops over the stations and does the same stop-and-wait each time. For every station but the last it asserts the more-stations panel and the 350 XP, dismisses it, and sees the Slider return. After the loop it asserts PanelPass with no Slider and no PanelFail, so a level that fails at its final stop is caught. The bool flag goes away because the station count carries that information. I considered one InlineData per station, but a later station only makes sense after the earlier ones, so the rows have to run in sequence within one level.

The routes for levels 9, 10 and 12 rely on branches that differ per level within a shared scene: n hangs off m3 in level 12 and off q8 in level 10, and e hangs off h2 in level 9 and off d8 in level 4. So the junction table needs a per-level qualifier, and the route strings have to match it. Button clicks now go through Engine.Call rather than a direct Invoke, probably so that the clicks this test makes behave the way the engine invokes them.

Edge cases: the XP assertion stays at 350 for every intermediate station. That is probably right only if XP is reset or awarded the same way each time, and a level with three or more stations would expose it, although none here has more than two. The test should pin down that each stop lands on the named leg's final waypoint, that the intermediate panel toggles the Slider correctly, and that the last stop of every level from 1 to 12 passes.